The permit record classes in the TradEPermit.UC namespace, this one and siblings such as Transport, Invoice and Item, declare their data members with the short one-line property syntax. That probably keeps the project from building with the older Visual Basic compiler and toolchain it still has to support. I want these classes to compile there. Every public property must keep its name, type, read/write access and default value, so that callers, data binding and anything that reflects over the properties see no difference.

Today this class holds one private field, mbolMatchMessageType. The rest of its state is nine auto-implemented properties: JobNumber, CRNumber, UserID, MessageType, MessageStatus, ReceivedInterchangeNumber and TaskID as String, DateCreated as Date, and PermitPrintIndicator as Boolean. It also has an empty Public Sub New. Auto-implemented properties are a newer language feature, and the ReadOnly ones with New initializers in Item are newer still. An older compiler probably rejects any property that has no Get and Set body, and that is why this code does not build there.

I considered turning these into public fields, which would be shorter. But that changes how the members look to reflection, and data binding and serializers usually work with properties rather than fields. So I am writing each one out as a full property with a private backing field and a plain Get and Set, and no logic in either. The field names follow the prefix style already used by mbolMatchMessageType: mstr for strings, mdte for dates, mbol for booleans. Default values stay the same, because an uninitialised field starts out as Nothing, the zero date or False, exactly like the hidden backing store did. One edge case: an auto-property has a hidden field named with a leading underscore. If any code refers to something like _JobNumber, it will stop compiling, so I still need to search for that.

The same conversion has to happen in Transport, Invoice and Item. In Item, the read-only collection and certificate properties need backing fields created with New, so those members still start out non-null. For tests, I will build against the older compiler. I will use reflection to confirm that the property names, types and access match what they were before. I will also check that each property returns what was set and starts at its old default.